When a Licence row exists but no product password has ever been stored, the app should treat the stored password as empty, so a user who leaves the password blank gets straight into the main window. Under Mono this doesn't happen: the empty stored value can't be turned back into an empty password, and the login is refused. The startup tests never cover this case. If a test did, and the login were refused, it would hang instead of failing. I want this case covered by a test that ends either way, alongside the existing startup test.

The startup test today does all its setup inline. It creates a temp folder, points Environment.CurrentDirectory and Globals.ConfigPath at it, and builds CentralDb.mdb from 006's CentralDb.sql plus one business and one employee. It then runs Main.Main() while a 300 ms Timer drives the UI. The timer closes message boxes, clicks btnLogin on frmStartup, and reads the client tree from frmMain before closing it. The tree goes into a separate list, and the assertions sit after Main returns. Only one database shape is ever tried: no Licence row at all.

The case I need is a Licence row whose authorisation code does not validate and which has no ProductPW. That row holds the empty password, so a blank login should go through. It doesn't on Mono. The stored empty value decodes to zero bytes, and Mono's DES decryptor throws on empty input where .NET returned "". So the decrypt routine in Main has to return "" as soon as the decoded byte array is empty, before it builds the CryptoStream. That is the product fix. The test work is about proving it and keeping it proved.

To avoid copying the whole harness, I'll turn the body into a private RunMain(sExtraSql) that returns what it saw, in order. The extra SQL is appended after the employee insert, separated by a semicolon, so one call with an empty string reproduces the current test. The tree entries go into the same steps list with a "tree " prefix, which lets both tests assert on one list. The existing test keeps its checks: a message appears, "password" comes before "main", both tree paths are present, and p11d.mdb exists afterwards. The tree checks become Assert.Contains calls on prefixed entries rather than an exact array comparison.

The driver has one real weakness for the new test. If the password is refused, frmStartup stays visible, and each tick would click login again, so Main.Main() never returns. I'll track whether "password" has already been recorded. If the form is still visible on a later tick, the driver records "refused" and closes the form, so the run ends and the new test fails on Assert.DoesNotContain("refused") instead of hanging. I'll also post the click through f.BeginInvoke with a MethodInvoker rather than calling PerformClick inside the tick. Whatever the login handler does then runs after the tick has returned rather than nested inside it. That probably includes showing message boxes or the main window.

There is an edge case in the refusal check. It relies on the login handler having hidden or closed frmStartup by the next tick. A slow success path could be misread as refusal, but with a 300 ms interval and a local SQLite file that seems unlikely. The licence insert has to fill every column the schema requires: type 'F', product 3, both dates, screens and the three limits as 0, and the code 'NOT A CODE'. It must leave ProductPW unset, since that is the whole point.

The new test should pin down exactly one thing. With that row present and a blank password, the run contains no "refused" and does reach "main". If someone later removes the empty-input guard in the decrypt routine, this test should fail on Mono rather than hang.